The comment above the reader-blocked packing in the slot-building code describes the nibble layout backwards. It says odd readers go in the high nibble, but the code puts them in the low nibble. Anyone reading or matching this wire layout gets misled, so the comment should describe what is actually sent.

For each reader, the code ORs `ginfo.Blocked` into `arrSlots[ginfo.UserSlot]`. The byte index is `(ReaderNum - 1 >> 1) + 2`, so after the two leading bytes taken from `arrBytes`, readers pair up two per byte. Reader 3 and reader 4 both land at index 3. The shift is `((ReaderNum & 1) ^ 1) << 2`. An odd reader gives 1 ^ 1 = 0, so it sits in the low nibble. An even reader gives 0 ^ 1 = 1, a shift of 4, so it sits in the high nibble. The comment claims the opposite for both the general rule and the reader 3/4 example. That contradicts the code.

I could instead change the shift to match the comment. But the code decides the bytes that go out, and the receiving side probably already expects this layout, so changing it would break the format. Only the comment changes. A test should pin that reader 3 blocked sets the low nibble of byte 3, and reader 4 sets the high nibble of the same byte.